When resizing template pages to a new dpi fails partway, the pages already processed end up inconsistent. Their images and zone coordinates are scaled, but the stored resolution still shows the old dpi. The user sees nothing, because the error is only logged. Each resized page should keep a resolution that matches its image, and the user should be told the resize did not finish and asked to check their zones.

Right now the loop that rewrites each page calls ImageX.InsertPage and then ImageX.DeletePage, and this replaces the page image in place. The template page's HorizontalResolution and VerticalResolution are written only in a later loop, from min - 1 to max, after the new image is reloaded into Template_ImageXView. The existing comment already admits the problem: zones are scaled but the stored dpi is not. So an exception in the middle leaves earlier pages with scaled zones and new images but the old dpi. A second resize would then compute its factor (new dpi over stored dpi) from a wrong base.

I'll set current_page's resolutions from horizontal_resolutions and vertical_resolutions, indexed by page_number - min, right after DeletePage. That way each page's stored dpi changes together with its image. Setting them earlier isn't possible, because the factor needs the old value while that page's zones are scaled. I'll leave the final loop alone, since writing the same values twice is harmless, and rewrite its comment. In the catch block I'll keep the log and call LoggingNotification.LogWarningAndShowUser so the user knows and checks their zones. The dialog version of this flow needs the same change. A test should throw on the second page and check that the first page keeps its new dpi while later pages keep their old dpi.